Registering item types means writing every starting id twice: once as an argument to each block or insignia call, and again implicitly through the order of the calls. The ids already follow from that order, so the extra numbers are clutter that has to be kept in step by hand. A wrong one only logs an error. I want the registration to read as a plain ordered list, with the ids noted alongside for readers, and every item keeping its current id. The bard instruments also need new names: ukulele, flute, drum, trumpet, harp and bagpipes.

Right now `add_itemtype_block` takes an item class, a `firstid` and the names. `add_insignia` takes an `id`, a name and a player class. Each one first compares `itemtypes.Count` with the id it was given and calls `Debug.LogError` when they differ, then appends to `itemtypes` anyway. So the number passed in never decides anything. The id of every type is simply its position in the list. The argument only works as an assertion, and a weak one: a mismatch is logged and setup carries on with shifted ids.

That makes every call carry a number that the call order already fixes. Inserting or resizing a block means renumbering everything after it by hand, and that bookkeeping is what I want to remove. I considered making the id authoritative, for example storing types in a map keyed by the given id. That would be a larger change to how `itemtypes` is indexed, and it would still leave two sources of truth. The list order is what the rest of the code indexes by, so I'll let order be the only definition. I'll drop the parameter and the check, and keep the starting id as a trailing comment on each call, so readers can still find where a block begins.

The ids must not move. Summing the block sizes confirms the comments: 21, 19, 20, 15, 26, 19, 29, 31, 30, 16, 25, 20, 10, 20, 30 and 29 bring the count to 360. The 34 insignia then occupy 360 through 393, offhand starts at 394, and unarmed at 398, for 400 types in total. Removing the parameter costs nothing on the `params string[]` side. Any leftover call that still passes an int before the names will fail to compile rather than misbehave, which is useful when hunting down callers in the other parts of this partial class.

The instrument renames happen at the same fixed slots. 360 becomes ukulele, 367 flute, 368 drum, 369 trumpet, 380 harp and 381 bagpipes. All keep the "bd" class restriction, so which classes may carry them is unchanged. Harp and flute swap positions relative to before, so anything that looks these types up by name rather than by id probably needs a look, including any display or loot text. Saved data that stores item ids is unaffected as long as the count check above holds. Data keyed by name would not be.

Other files change alongside this, including the insignia creation code. Any other call sites of the two registration methods must be updated to the shorter signatures. Whether something else relies on the old names also still needs a look.

Since the runtime assertion goes away, a test should take over its job. It should check that `itemtypes` ends with 400 entries. It should check that each block boundary carries the right item class: index 0 and 20 are "1h blade", 21 is "2h blade", 359 is "ring", 360 is an insignia, 393 is "charm", 394 is "offhand" and 399 is "unarmed". It should also check that the renamed instruments sit at 360, 367, 368, 369, 380 and 381 with the names above. That pins the id layout exactly, so a future insertion that shifts ids fails loudly instead of logging.